Campaigns can only be created and searched by account and name today. Users need to record a campaign's type, its currency and its budgeted cost. They also want to filter campaigns by those values, including a lower bound on budgeted cost, so they can narrow down what they find.

Campaign currently carries only AccountId and Name on top of BaseEntity, so creation and FindAsync can work with nothing beyond those. I'm adding CampaignTypeId and CampaignCurrencyId as long, and BudgetedCost as decimal. Using decimal keeps money values exact. The create path and the underlying storage probably need to persist the new columns, so that still needs a look. The search criteria also need matching filters: exact-match CampaignTypeId and CampaignCurrencyId, and a BudgetedCostFrom lower bound.

In the existing create test, I'll create a "Typed" campaign with type 3, currency 2 and cost 50. Searching with type 3, currency 2 and BudgetedCostFrom 40 should return only that campaign. This pins down that the new fields round-trip through CreateNewCampaignAsync and that the filters combine. The earlier campaigns in the test presumably have default values for these fields, so they should fall outside the filter. Whether the bound is inclusive at its exact value isn't tested here.